The test harness's "press Screen.Method" command calls the screen method directly whenever the screen is shown. It never checks whether the NGUI button a player would actually tap is active or enabled. As a result, tests can "click" buttons that are greyed out or hidden, which real users cannot do, so some flows pass that should not. Pressing should behave like a real click: a disabled or hidden button should refuse the click and say so. Separately, the screen dump should also list UITexture elements, including their texture name and alpha, so tests can see images drawn that way.

Right now `press` splits the target into screen and method. It finds a visible screen by name and invokes the method through reflection. The only gate is the screen's `_pIsVisible`. Nothing links the method to the button that calls it in the Unity scene, so a button with `isEnabled` false or an inactive GameObject still "works". That breaks tests meant to mimic player input.

The harness needs a map from "Screen.Method" to the button or buttons wired to it. Some methods take an argument that decides which button applies. A level number selects a level button, and a building name selects an upgrade bar. So the map should hold a function from the argument to candidate components, not a single component. The Scene already builds all the screens, so it is the natural place to fill this map. In `press` I pick the first candidate that is active in the hierarchy. If none is, I fall back to the first candidate so that I can report which one is off. With no candidates at all, I report that no button clicks that target with that argument. If the chosen button is inactive, or its UIButton is not enabled, I return "<path> is off". The path is relative to the screen's transform, which keeps the message readable. I use a small recursive helper that stops at the screen or at the root. Methods not in the map still get invoked as before. That keeps existing commands working, but it means unmapped presses are not gated yet.

The existing tests will now hit the gate in places. The leaderboard test presses OnDownPressed while `_downButton` is disabled, so it should call the method directly instead. The base test probably needs a short wait before pressing OnMoreGemsPressed so the gems button's state can settle. The Facebook-then-Leaderboard step that relied on pressing a disabled button has to go.

For `show`, I add UITexture next to the sprites. I print the alpha always and the texture name only when `mainTexture` is set. Tests should cover three cases: pressing a disabled button returns the "is off" line and leaves state unchanged, pressing an argument that matches nothing gives the "no button" message, and pressing an enabled button still invokes the method.